In the missions popup, the "watch a video" action, such as opening a locked mission slot, grants its reward every time the rewarded video closes. That includes when the player shuts the video early. Players can unlock slots or change missions without ever watching an ad, and the game asks the server to unlock the slot when it should not. The reward should come only when the video has been watched through to its reward. If the player closes it early, the slots should stay as they were.

Right now PlayVideo stores the finished callback in playCallback and shows the rewarded video under the "adsMissionChange" placement. OnVideoClosed runs that callback whenever a close arrives and a callback is pending, then clears it. The doc comment even says it "runs on any close, whatever the video's outcome." The close event says nothing about whether the reward was earned, so an early close counts as a full watch.

Supersonic has a separate rewarded event, onRewardedVideoAdRewardedEvent. I'll subscribe to it alongside the existing registrations in Start and unsubscribe in ClosePopup. Its handler just sets a videoRewarded flag. PlayVideo resets that flag to false before showing the video, so a reward left over from an earlier video can't carry into the next one. I keep the decision in OnVideoClosed and don't run the callback straight from the rewarded handler. That keeps the reward tied to the moment the video closes, so it counts only if the rewarded event fires before the close. On a close without a reward, I call RefreshSlots so any slot UI changed by the click goes back to how it was. I clear playCallback on both paths so a stray later close does nothing. The doc comment needs rewording to match.

The test should open the locked slot with the fake Supersonic set to close early and click the watch button twice. It should assert that no unlock_mission request goes out. Then, with a full watch, the slot should unlock, the change button should appear, and exactly one unlock request should be sent. The test fixture's Dispose also needs to reset the early-close switch so it doesn't leak into other tests.